Result codes returned by the resource proxy are spelled differently across the CMS models. Success appears as SUCCESS or Success, duplicate names as FILEEXIST, SAMENAME or RscNameAlreadyExist, and failures as ERROR, OTHER, ERR_OTHER or Err_Other. Each caller has to guess the right spelling, and mismatches are easy to miss. The scanner profile model, like the other callers, should check the proxy's results through one consistent set of result names.

The scanner profile model checks the proxy's outcomes in two places. When it reads scanner properties, it tests for ResourceResult.SUCCESS. When it saves an edit, it switches over SUCCESS, FILEEXIST, RECORDNOTEXISTS and ERROR. On success the save sets the factory's name through SetFactoryProps, logs and completes. On a duplicate it asks whether to overwrite. The not-exists and error branches show warning or error messages and log the failure. The other models use their own spellings for the same outcomes, which is the inconsistency. The enum itself is moving to a single naming scheme: OK, Error, RscExist, RscNotExist, RscSetNotExist, RscUsing, RscMaybeUsing, RscLocked, RscModifyNG, DiskFull. Every caller has to move with it.

In this file, SUCCESS maps to OK, FILEEXIST to RscExist and ERROR to Error. The comparisons and branch bodies stay as they are, so the behaviour should not change. The old not-exists case is the one to watch. Its natural counterpart is RscNotExist. C# rejects a switch that has two labels with the same value, so I need to check that this case does not end up on the same name as the overwrite branch. The companion models for user TRC, two-colour spot simulation and output profile need the same renaming. Any other callers of ResourceProxy probably do too.

A test should pin down that each proxy outcome still reaches its matching branch. OK should rename the factory and complete with true. RscExist should raise the overwrite prompt. The not-exists outcome should show the profile_Modify_NG_Edit_Error warning. Error should show profile_edit_error. The file also has to compile once the old names are gone.